Some answer types share a value under several names, and the program shows them under whichever name Enum.ToString happens to return. The question type box, the entries table and the text export can disagree with each other and with the saved project file. Each type should always appear under one name, the one the project file uses.

Right now each display picks its own name. The question response combo calls Enum.GetName. The entries table calls AnswerType.ToString(). The text export concatenates the enum, which also goes through ToString. When several AnswerType names share a value, those calls may return any of them. So the label a user sees can differ from the name the project file is saved with, which is the first declared one. I want one static helper on Entry that all of these call. It walks the public static fields of AnswerType and returns the name of the first whose value matches. That relies on reflection returning fields in declaration order, which is probably true in practice, but I should confirm it. A lookup that never varies is simpler than trying to steer ToString.

The combo loop runs from 1 up to the highest value, and the old code fell back to the number when a value had no name. The helper's First throws instead, so I should check that every value in that range is named. A test should confirm two things: a type with aliases reports its first-declared name in every place that shows it, and the name that reaches the data view agrees with the one the project file is saved under.